Payments made through the atomic payment factory start with an Unknown status. The rest of the payment flow (read models, pending look-ups, order handling) expects new payments to already be in the released state, so freshly created payments fall outside status-based queries. New payments should start as Released, still with an empty validation report and the same other arguments.

Today the factory's Create builds an AtomicPayment with PaymentStatus.Unknown, a fresh ValidationReport, and the arguments reordered to fit the constructor. Its summary also says new payments start as Unknown. Callers in the engine, such as the payment engine's status and pending queries (GetPaymentsWithStatus, PaymentsWithStatusesExist, GetPendingPayments), probably filter on concrete statuses, so an Unknown payment is easy to lose. The simplest fix is to change the initial status at the one place payments are created, rather than patching each consumer or adding a separate release step after creation.

I'll switch the constructor argument to PaymentStatus.Released and update the doc comment to match. Argument order, including the local-instrument and charge-bearer swap, stays as it is, and the validation report is still new and empty. Other code that compares against Unknown for new payments, such as persistence defaults or engine code that might release payments itself, needs a look. A test should assert that Create returns a payment whose status is Released, with an empty validation report, and with chargeBearer and localInstrument mapped to the right properties.